The setup step rejects the current release package as damaged and tells users to download it again from the QUAROTIX website, even when the download is intact. Installation of this release should proceed normally again, while a genuinely corrupted package is still rejected.

In ReleaseSetup, the code finishes a hash over the installation package and turns `hash.Hash` into a lowercase hex string with no dashes. It compares that string with a single hard-coded expected digest. If they differ, it throws the German "Das Installationspaket ist beschädigt" exception before starting the follow-up process from the system folder. The package content has changed for this release, so the stored digest no longer matches what the bundled file actually hashes to. Every install now fails at this check.

The fix is to replace the expected value with the digest of the new package. I am not removing the check or loosening the comparison. The new constant has to be written in the same normalized form, lowercase hex without separators, or the string comparison will still fail. The shipped package itself probably changes alongside this, outside the code. A test should confirm that the release package passes the check and that a package with any altered byte still raises the exception.